The text-drawing code uses a local rectangle named `wipetRect`, which looks like a misspelling of "wipeout". Readers can't tell what it is for at a glance. It should be renamed so it clearly reads as the wipeout/text area rectangle, with drawing behaviour left unchanged.

In this drawing branch I build a System.Drawing.Rectangle from x, y, the entity width scaled by drawingScale and blockScale, and the measured text height. That one rectangle serves two purposes. When ent.HasWipeout is set, it is filled with wColor, and it is also the layout box for g.DrawString with drawFormat. Its name, `wipetRect`, is a truncated spelling of "wipeout", which makes the intent harder to read and to search for.

I'm renaming it to `wipeoutRect`, matching the HasWipeout property it relates to. I'm not choosing a more generic name like textRect, because the fill is conditional on the wipeout flag. The variable is local, so the only places to update are its declaration, the FillRectangle call and the DrawString call. Nothing else needs to change. The construction, the condition and the draw order stay the same, so rendering is identical and no new test is needed beyond checking that it still compiles. A similar naming cleanup is going on in the side panel ordering code.